Several property getters in the job model classes store a computed value in a local variable whose only use is the next line, which returns it. Examples are the unit label, the trap widths and the ink style count. This adds noise and trips style analyzers. Each getter should return its expression directly, and nothing callers see should change.

The unit label getter builds "(" + InternationalPreference.Current.CurrentUnit + ")" into a string local and returns it. The default and black trap width getters pass the stored integer to ConvertCepToUi2 with 3u, assign the result, then return it. The ink style count getter reads InkStyle_list.Length into nCount and returns it. None of these locals is used for anything else, so I can return the expression itself. I keep the int value locals in the trap width getters. They read the model field, and the comment above the default one about internal units and three decimals still fits there. I don't touch the setters.

Behaviour stays identical. The same expressions are evaluated in the same order, so a null InkStyle_list would throw at the same point as before. The same cleanup applies to the pagination getters elsewhere, and other model files probably have similar patterns that still need a look. No new test is needed. Existing tests of these properties, if there are any, should still give the same strings and counts.